The base processor step in BrineLia.Processors has two gaps. It fills its properties, runs ProcessDown and hands over to the next step, but it never runs ProcessUp once the rest of the chain comes back. Any step that does its work on the way back up is silently skipped. It also throws when a context, entity or config value is null, even if the target property is nullable, such as int?. The step should run its up pass after a clean downstream result and report that pass's violations. A null value should leave a nullable property as null, so optional values stop breaking the chain.

Right now Process fills the context, entity and config properties and runs ProcessDown. It then calls context.NextInChain(), and if the next chain has violations it merges them and returns. Otherwise it returns an empty result, and ProcessUp is never called. The comment at the top describes exactly that. Subclasses that override ProcessUp get nothing. The configurable sibling is gaining the same up pass, and the two should behave alike. I'll add a ProcessUp call after a downstream result with no violations, merge its violations if there are any, and return. I'll put it after the downstream check so the up pass never runs on a chain that has already failed. Unlike the configurable processor, this class doesn't catch exceptions, so an exception from ProcessUp propagates to the caller, and that matches how this class already works. There is no continueOnViolation here, so ProcessUp violations are always reported. The header comment needs updating to describe the up pass.

The null problem appears in all three property-filling routines. They strip Nullable to get the underlying type and call Convert.ChangeType(val, prpType). For a null val and a value-type target, that throws, even when the property is int?. I'll guard each one: if val is null and the property type is nullable, use null; otherwise convert as before. A null for a plain int still throws, and I'm keeping that on purpose, because defaulting to 0 would hide missing data. I'm not adding a single shared helper beyond the inline condition, because the three call sites already differ in where val comes from, and the config one converts a prepared value.

Tests should cover several cases. ProcessUp runs once after a downstream result with no violations. It is skipped when downstream returns violations. Its violations come through in the result. A null value sets an int? property to null, a null for an int property still throws, and "7" still converts to 7.